The authorized-client repository still calls the old list hooks for filtering and sorting, but the shared repository base now names these hooks differently. Without an update, its custom filtering and ordering no longer take part in listing, so client lists come back unfiltered or unsorted.

In the list method, the query over entitySet goes through QueryListRecords for filtering and SortListRecords for ordering. Between them comes the include handling, which reads relatedObjects as "lists:paths", and after them the one-based paging. The shared EntityRepository base now exposes these hooks as QueryRecords and SortRecords, both taking an IQueryable and a SearchInput. So the old names no longer match the base hooks. The class probably fails to compile, or its overrides stop being called. I will rename both call sites and not add forwarding methods, so there is a single hook name in the project.

The base SortRecords returns null when it leaves the query unsorted. The code after the sort therefore has to handle a null orderQuery. I still need to check that it does.

The overriding methods in this class probably need the same rename and the override keyword. Other repositories that call the old names need a look too.

A test should list authorized clients with a filter and a sort order. It should check that the filter and order are applied and that paging still skips (page − 1) × size rows.